Dependency analysis for a solution fails because the SQL generator receives the solution's OleDB connection string exactly as it is stored, which is encrypted, so it cannot connect to the database. Scripts should be generated from the readable connection string, so the dependency tool works for configured solutions.

In the dependency method, I set References, gather sub-dependencies with GetSubDependencies, and then build a DependencySqlGenerator from the first OleDB domain's ConnectionString. That value is kept encrypted in the solution configuration, so the generator is handed ciphertext. Any database work done inside GenerateDependencyScripts then fails or returns nothing. The fix is to decrypt the string before passing it in. I will use the existing Decryptor from Silver.Security, with the key that SecurityUtils.GenerateKey produces from solution.Configuration.ID, which is probably how other places that open this connection read it. That keeps one way of decrypting instead of adding a second helper here, and it needs a new using for Silver.Security.

The FirstOrDefault()! assumption does not change. A solution with no OleDB domain still throws, as it does now, and I leave that alone. I should check whether other callers build a generator or connection from the raw string in the same way. A test should run dependency analysis on the Demo solution through the registered editor services and assert that DependencyScripts come back with content, not empty or an error.